When a workbook that was once analysed with several anemometers, or with inclination or TI data, is run again with less data, the Shear, AnnexK, TI or FlowIncl sheets from the earlier run stay behind. They now show results that no longer match the input. A run should leave only the sheets its own data supports. Also, files the engine reads and writes by bare name must land in the workbook's working folder from the very start of a run, in both the analysis and the correlation. Today the licence step can run before the working folder is set.

Right now the analysis calls CheckLicence first and only then SetWorkingFolder(oxl). Correlate does the same. Anything that runs during the licence step therefore works in whatever folder happens to be current. That step may also move the current directory away. I want SetWorkingFolder to run first in both entry points. I also want CheckLicence to finish with PathChangeToWrkDir so that the working folder is current when it returns, whatever ProgramCode did. CheckLicence should only try ProgramCode when a stored code exists, which avoids a call with nothing to work on.

The stale sheets come from the gating around the Prep_ calls. Prep_Shear and Prep_AnnexK run only when ReadInstr(mU) succeeds and nInstr(mU) > 1. Prep_TI runs only when qUsdv > 0, and Prep_FlIncl only when ReadInstr(mIncl) succeeds. When the condition fails, nothing touches the old sheet. Moving each check inside its routine fixes this. Every routine first deletes its own sheet, then decides whether its data allows a new one. Prep_AnnexK, Prep_TI and Prep_FlIncl then run unconditionally. Prep_Shear still needs ReadInstr(mU) to have loaded the wind speeds. Those routines probably live in other files, and each one still needs a look to confirm it does the delete-then-check and returns quietly when its data is missing. Deleting the sheets centrally before the calls would also work, but it would split one concern across two places.

The test should start from a workbook with one anemometer. It should add Shear, AnnexK and FlowIncl sheets as if left by an earlier run, and then check that after the run those three are gone and TI is present. The only message box should be the demo notice. The test name should say that the flow-inclination sheet is covered too.